When an antigrav drone's bubble expires and releases the zombie it caught, the zombie never recovers. It stays inert, and if it is knocked down afterwards it never gets back up. A freed zombie should go back to behaving normally, including standing up after a fall, as long as it is still alive. Zombies should only be out of action while they are inside the bubble.

Right now, when the bubble attaches to a zombie it disables ZombieLogic, which is correct. But endAttachment, which runs when the bubble's time runs out, also sets ZombieLogic.enabled to false with a "stop act" comment. So the release never gives control back. It only resets the Rigidbody's mass to 999, drag to 1 and angularDrag to 1. With the logic component disabled, whatever drives the recovery from FallDown probably never runs, so the zombie stays down. The fix is to re-enable ZombieLogic on release. I also want to call SetActive(true) so the zombie's own active state resumes, not just the component flag. That second step should be guarded by the zombie's IHealth not reporting IsDead, because a zombie that died while floating must not be reactivated. The Rigidbody reset stays as it is.

The test should spawn a zombie with the ground settings its prefab uses: mass 1000, drag 5, angularDrag 1. It then sends OnTriggerEnter to a one-second bubble on the enemy layer and checks that ZombieLogic is disabled. After stepping past the duration, it checks that the bubble has destroyed itself. Finally it knocks the zombie down with FallDown(1f), steps further, and asserts that IsFallDown is false.